The generated web service proxies for facturadorelectronico.app cannot be used asynchronously. The completed-event delegate types for cancelarComprobante, CancelarComprobanteRetenciones, EnviarCancelacionPFX and obtenerTimbrado are missing, so a caller cannot subscribe to the Completed events (for example obtenerTimbradoCompleted) after calling the matching Async method and get the result, error, cancellation flag and user state back. The same gap exists in the timbradopruebas and finkok proxies. Callers need the event-based async pattern to work end to end, so that stamping and cancellation can run without blocking.

In this namespace the proxy file already has the CompletedEventArgs classes for each operation. The cancelarComprobante one, for instance, has documentation telling callers to check Error or Cancelled before reading Result, because Result throws otherwise. What is missing is the delegate type that ties each args class to its event. A Completed event that is declared against cancelarComprobanteCompletedEventHandler or obtenerTimbradoCompletedEventHandler has no type to bind to, so the async surface is incomplete and probably does not compile or cannot be subscribed to.

The fix that fits the file's style is to declare a public delegate per operation in the namespace: Sub(sender As Object, e As XCompletedEventArgs). Each one carries the same GeneratedCodeAttribute("System.Web.Services", "2.0.50727.5483") as the surrounding classes and sits directly before its args class, as wsdl.exe would lay it out. I could make the events use a generic EventHandler(Of T) instead, but the args classes don't derive from EventArgs in a way I want to depend on, and that would break the pattern the rest of the proxy follows. I'm also keeping the names exactly as the operations are cased, including lower-case cancelarComprobante and obtenerTimbrado, so that the event declarations resolve. The delegates are namespace-scoped, so the same names in timbradopruebas and in both finkok namespaces don't collide. Those files need the same declarations, for stamp, sign_stamp, stamped, quick_stamp, query_pending and the rest.

Tests should drive each client through its Async method and check several things. Completed should fire with the UserState that was passed in. A successful call should give a usable Result. A failed call, such as a wrong password, should set Error to a SoapException with Cancelled false, and reading Result should throw TargetInvocationException. CancelAsync should mark only that call as cancelled.